Awaiting an AwaitableWaitHandler can hang forever. If Set is called before the awaiting code has registered its continuation, the signal is dropped, and the awaiter then waits for a second Set that may never arrive. A Set must be remembered until an await consumes it. Separately, a flag-clearing retry loop further down the file can spin without making progress when the flags change under it.

At present IsCompleted is a bare auto-property that is never assigned, so it always returns false. OnCompleted records the SynchronizationContext and enqueues the continuation. Set drains _CompleteActions and runs whatever is queued at that moment. When Set runs before OnCompleted has enqueued, nothing is waiting and the signal is simply lost. I'll add an int latch, _IsSet, that Set raises with Interlocked.Exchange before it drains. IsCompleted atomically takes the latch, so an await after a Set finishes synchronously and also clears it. OnCompleted enqueues first and then takes the latch; if it was raised, it calls Set again to drain the new continuation. Taking the latch with Exchange rather than a lock makes sure only one side consumes a signal. One open point: after Set fires queued continuations the latch stays at 1, so the next await may complete immediately. A test should check that Set-then-await completes and that several concurrent Sets do not double-invoke a continuation.

The CompareExchange loop that clears bits in prvFlags never reloads prvOriginalFlags inside the loop. If another thread changes the flags, every retry compares against the same stale value and can loop forever. Re-reading prvFlags at the top of each pass fixes that.